In the alignment grid, "Split segment" does not split at the caret of the cell being edited. It cuts at the position saved by the last click while editing. So moving the caret with the keyboard, or selecting text from code, makes the split land in the wrong place. The split should follow the open editor's caret. The moved-down part should also come out trimmed, like the part that stays.

The split method reads _tempS and _selectionStart, which only a click while editing records. It cuts AlignDoc[whichRow, side] at that stored offset and shifts this column's lower cells down to put the remainder in the next row. When the editor is open but the caret moved without a click, those fields are stale or were never set. The cut then happens in the wrong spot. The method already assumes dgvAlign.EditingControl is a TextBox, because it writes the trimmed text back into it. So when an editing control exists, I can refresh _selectionStart and _tempS from its SelectionStart and Text before cutting. I'll keep the stored values as the fallback when no editor is open, so click-driven splitting still behaves as before. I'd rather do this than add more event handlers that try to track every caret move.

There is also an inconsistency. The row appended at the end of the document takes _tempS.Substring(_selectionStart) without trimming, while the kept half is trimmed. I'll trim it too. A test should open the Source cell of "Eight nine ten" in edit mode, put the caret at 10 with no click, press the split menu item, and expect "Eight nine" and "ten".